The data-access helpers have confusing local variable names. The ExecuteNonQuery overloads store the affected-row count in a variable called `reader`. The single-value query stores its result in `teste`, and a sibling data-access class uses `num`. Names should say what each value is, so the code reads clearly and stays consistent across classes. Behaviour must not change.

Both ExecuteNonQuery overloads in this class open the connection and run the command. The second one binds the supplied MySqlParameter list first. Each keeps the integer result of cmd.ExecuteNonQuery in a local named `reader` and returns it. That name suggests a MySqlDataReader, which this code never has. The scalar-style helper does use a real reader. It reads column 0 of the first row into a string called `teste`, which is unclear. I rename the counts to `rowsAffected` and the string to `value`.

This is a pure local rename. Signatures, return values, the empty-string default when no row is read, and the connection handling all stay the same. Callers are unaffected. The other data-access class names the same count `num` in its two ExecuteNonQuery overloads, so I rename those to `rowsAffected` too for consistency. Existing tests should pass unchanged. The only thing to pin down is that the row count and the empty-string fallback are still returned as before.